In the font setup that reuses glyph 17 as the underscore character, the local variable holding that glyph is called `player`. The name has nothing to do with what it holds and misleads anyone reading the code. It should be renamed to say it is the underscore glyph, with no change in behaviour.

After adding a TMP_Character for each mapped code, the setup in OriginalFont looks up the glyph whose index is 17 in created.glyphTable. If it finds one, it also registers that glyph under the '_' character. The comment above says exactly that. The local variable, though, is named `player`, which suggests a game entity rather than a glyph. The next reader could wonder whether glyph 17 is some player symbol. I'll rename it to `underscoreGlyph` so the name matches both the comment and the '_' it is mapped to.

This is a rename only. The lookup, the null check and the TMP_Character construction keep their current form, and the fallback font assignment after them is untouched. The variable is local to this block, so nothing outside it refers to the name. Other files changing alongside this probably need a separate look. A test, if one is wanted, should check that '_' still resolves to the glyph with index 17 when that glyph exists. It should also check that no '_' entry is added when that glyph is absent.